The generic singleton base that our managers use has an unclear name, DalvaTix, which says nothing about what it is. Everyone who reads or writes a call like GRSceneManager's Instance has to know this by heart. I want the base to carry a descriptive name, SingletonMonoBehaviour, and every caller and subclass to use that name. The game should behave exactly as it does now.

In this class, the scene manager is reached through DalvaTix<GRSceneManager>.Instance in three places. OnExitTransitionDidFinish reads NowSceneInfo and clears Novel.StatusManager.isMessageShowing when the scene is not Story. Under GRGameManager.IsReboot it checks for the Loading scene before starting GD.I.GetMasterDataAsync(true, true). ShowDataUpdatePopup reads the scene to skip the popup on Loading and Top. Each of these only needs the new base name. The logic around them stays as it is.

I could keep the old name alive as a thin subclass or alias so that callers move over slowly. That would leave two names for one singleton, and the confusing one would probably linger. So I'm renaming everywhere in a single pass. That covers subclasses like GRGameManager, and its accesses to GearBridgeManager, GRAudioManager, DataMigrationManager and GRSceneManager. It also covers the popups, the presenters, the cell views, and GRSceneManagerExt.ChangeScene call sites. If the base class file itself gets renamed, its Unity meta GUID probably has to stay the same so serialized components keep their scripts. The project compiling with no remaining references to the old name is the main check. Beyond that, a quick run should confirm that a reboot during Loading still starts the master data load and that ShowDataUpdatePopup still skips Loading and Top.